The component that covers couplings and reducers no longer builds. Its display-name switch uses the long names ReduzierstückKupplung and ReduzierstückSchieberschweißend, but EinzelwiderstandsKurzzeichen now uses the short codes K and RED. Couplings and reducers must keep showing their localized names.

Today the DisplayName getter switches on ProduktInfos.EinzelwiderstandsKurzzeichen. ReduzierstückKupplung maps to Resources.DisplayName_Kupplung and ReduzierstückSchieberschweißend maps to Resources.DisplayName_Reduzierstück. Anything else returns "Interner Fehler: " followed by the code. The enum now names these entries by their short codes, K and RED. A new VerzweigungsSegmentDaten also keys its connection situation on this enum, so the short codes are clearly the direction to follow. Restoring the long names, or keeping aliases in the enum, would only put the inconsistency back, so I point the two cases at K and RED and keep the mapping as it is. The default branch also stays, so an unexpected code still shows visibly as an internal error.

The using for Talrovel.Common.Utilities.Serialisierung.DataContract looks unused here, and the same cleanup is happening elsewhere, so I drop it. Other switches or lookups on the old member names probably need the same rename. A search for them is still needed. A test should check that K gives the coupling name, RED gives the reducer name, and any other code gives the internal-error text with that code.